The host's status line shows nothing about the particles that a touch on the screen spawns. Unless a star effect is playing, it stays empty, so there is no way to tell from the status whether tapping produced feedback, or whether that feedback is still alive. I want the status to report how many touch particles are currently playing, whether or not other effects are running.

Effects() in Host currently gathers the names of components that are star or star2. If there are none it returns an empty string. Otherwise it returns the effect names, the camera position from _cam, and "shake" and "flash" flags. Touch particles are not part of that picture, so a tap that spawns them leaves no trace in the status. Other files in this change make taps on menu rows and choices count as input, so seeing the touch feedback in the status becomes more useful.

I count the Particle components in EngineLoop.AllComponents whose transform parent is named "TouchParticle". The null-conditional on parent handles unparented particles. From the count I build a " | touch particles N" suffix, which is empty when N is zero. That suffix becomes the result in the early return when no star effects play, and it is appended after the flash flag otherwise. This keeps the existing effect text unchanged and adds the count in both paths. Matching on the parent's name rather than the component type alone keeps other particle systems out of the count.

A test should check three cases: empty output with no effects and no touch particles, the suffix alone with only touch particles, and the suffix placed after the camera and flags when both are present. It should also check that particles under a differently named parent are not counted.